In the IL-matching code of OptionalLookupPatch, the index past the matched lookup sequence is named `equality`, but it does not point at an equality check. It points at the next instruction: either the trailing `ret` or, in `Tick`, the `done` store. The misleading name makes the matcher hard to review, so it should be renamed to say what it holds, with no change in behaviour.

The matcher finds the lookup sequence starting at `first` and sets an index to `first + 6`. For `Tick` it checks that the following instructions are `ldc.i4.1` and a `stsfld` of `owner.done` of type bool, and then advances the index by two. In every case it requires `ret` at that position. The variable is called `equality`, but nothing at that position compares anything. It is just the cursor to the next expected instruction, so the name suggests a check that does not exist.

I'll rename it to `next`, which is a plain name for a moving cursor, and keep every comparison, offset and bounds check exactly as it is. That includes the `next + 2 >= code.Count` guard and the final `ret` test. Only this method uses the local, so nothing else needs to change. I'll leave the surrounding structure alone, because any restructuring would risk changing what gets matched. Tests that confirm `Tick` and non-`Tick` methods still match or reject as before are enough to cover this.